Several engine tests build a speech bubble the same way, each repeating the bundle loading, the sprite lookup, the constructor arguments and the Appear call. The setup should live in one shared place, so that the tests read shorter and stay consistent when bubble construction changes.

Right now ZoomStaysWithinItsClampsAndRescalesOnlySpeechBubbles in PanelCameraTests loads the "bubble prefabs" bundle. It then builds a Speechbubble from the "round_1-medium" sprite in the "bubbles" bundle, placed at viewport (0.5, 0.5) with the true flag and a BubbleView, and calls Appear. ABubbleTogglesBigSmallMediumKeepingItsText in AssetTests does exactly the same. I'm moving this into a protected static helper on EngineTest, next to Bundle and MainCamera, because every test already inherits from that class.

The helper takes the BubbleView as a parameter. Each test creates its own GameObject named "Bubble" and may hold on to the view, so the caller should own it. The "bubble prefabs" bundle has to be loaded inside the helper before the constructor runs. Otherwise Appear probably cannot find its prefab, and callers would drop that call without noticing it mattered. Other tests that build bubbles this way need a look so they can switch over too. Nothing about what these tests check changes. They should still pass as they are, with the camera test still confirming that only the bubble is rescaled.